The creation wizard reached from « Nouveau » has no test for pressing Entrée on its last step, where only « Terminer » is left. A keyboard user who presses Entrée there should stay on that step, with no error and no jump past the end. The planning behind the wizard should still end up in entry mode (eModeSaisie.Saisie) afterwards. We want a regression test that drives the real wizard from the application menu and pins this down, so a later change to the wizard's keyboard handling cannot quietly break it.

The Nouveau helper drives frmDialogAssistantCreation through its steps. It picks a blank « Service » planning, sets a name, fills txt_Definir_Pwd and txt_Confirmer_Pwd with "secret", and clicks btnSuivant. Then it clicks btnAnnuler straight away. A caller has no way to act on the form while it sits on the last step, so nothing checks the keyboard behaviour there. I'll add an optional Action<frmDialogAssistantCreation> parameter, defaulting to null, and invoke it just before the cancel click. The existing callers, such as the one that opens Nouveau and then answers No to Quitter, keep working unchanged.

Entrée is handled by frmDialogAssistantCreation_KeyDown, which is not public. Sending a real keystroke to a form run inside EcransBasesTests.Fenetres would be fragile, so I'll call the handler by reflection with a KeyEventArgs for Keys.Enter. Reflection wraps any failure in a TargetInvocationException. I'll catch that, keep the inner exception in a local, and assert it is null once the wizard is closed. An exception raised inside the form callback might otherwise be lost or reported in a confusing way. I still need to check what the handler does when btnSuivant has nothing left to move to. That case, Entrée with no next step, is exactly what the test is for.

The new test starts the application with Demarrer_Derriere_Licence, like its neighbours. It finds the menu item by name, rbtMenu_Nouveau, among ribMain.OrbDropDown.MenuItems. After the wizard closes, it asserts that w_frm.Planning.ModeSaisie is eModeSaisie.Saisie and that no error was recorded. The form is closed in a finally block with GanttTestHelper.Fermer, so a failure does not leave a window behind for later tests.